The scale transfer code still checks for communication states called Success and Timeout, but the shared receive layer it talks to reports Ok for a good reply and IncorrectData when no reply arrives in time. The code should use that vocabulary so it builds against the receive layer. It should also keep today's behaviour: a send that gets no answer in time is still retried a few times before the transfer gives up, rather than failing at once.

Right now the retry loop around WriteFragment breaks out on CommunicationState.Success. The reply check after a write passes a non-success status straight back and returns Success when the reply flag is set and the command matches. Retransmission recurses on Error or Timeout and reports true only for Success. The adapter's Receive returns a CommunicationState whose good result is Ok. As I read it, a missed reply comes back as IncorrectData, and there is no separate Timeout to test against. So the Success checks become Ok. The important part is Retransmission. If I only renamed Success and dropped the Timeout branch, a reply that never arrives would fall through to the final comparison and return false at once, with no retry.

I could add a Timeout member back to the enum. That would pull the adapter implementations into this change, so I keep the adapter's vocabulary and retry on IncorrectData. I also reword the doc comment so it says "no reply in time". IncorrectData may also cover replies that arrive but are malformed. Resending in that case seems reasonable, but it is worth a look. The retry bound does not change: attempts 0, 1 and 2 give at most three sends.

Tests should cover these cases. A stubbed Receive that returns IncorrectData twice and then Ok gives true. IncorrectData every time gives false after three sends. Any other non-Ok state returns false without resending. A matching reply command with the reply flag set yields Ok.